The resource lookup helpers in `Jalsanix.Core.Helpers` are hard to read because local names don't match what they hold. In the stream lookup, a variable called `assemblyName` actually holds a resource path, then a pack URI, then a manifest resource name. Elsewhere there is a PascalCase local (`CurrentCulture`), throwaway names like `de` and `_`, and an odd `resourceName_local`. Please rename these so each says what it holds, without changing lookup behaviour or any public signature. This matters because it is easy to misread the code and reason about it wrongly when changing the lookup later.

`GetResourcePaths` takes the current thread culture and builds a `ResourceManager` over the assembly's `.g` resources. It walks the resource set, with parent-culture fallback, and collects each entry key. The path-finding method then does a suffix match of the lower-cased `resourceName` against those keys and returns the first hit, setting its `assemblyName` out value to the assembly's name. The stream method first tries the same suffix match against the WPF resource keys. On a hit it turns the key into a `pack://application:,,,/...;component/...` URI and asks `Application.GetResourceStream`. If that returns null it falls through to a case-insensitive suffix match over the manifest resource names and opens that manifest stream.

The real source of confusion is the stream method's local `assemblyName`. It never holds an assembly name, yet the method next to it has a genuine `assemblyName` that does. A reader skimming both could easily conflate them. The other names are smaller problems but still friction. `CurrentCulture` as a local reads like the `CultureInfo.CurrentCulture` property. `de` and `_` say nothing about the element. `resourceName_local` sits awkwardly beside the `resourceName` parameter, when it is really a matched path. I'll rename these to `currentCulture`, `entry`, `path` for the lambda parameters, and `resourcePath` in both the path-finding and stream methods.

I did think about going further in the stream method and splitting the one variable into three: matched key, pack URI, and manifest name. The existing comment even spells out those three roles. But I want this to be a behaviour-neutral readability change, and a single `resourcePath` already describes all three values honestly, since each is a form of resource locator. The comment keeps explaining the reuse. Splitting can come later if someone wants it. I'm also leaving the matching logic exactly as it is: the suffix semantics, the `resourceName.ToLower()` calls, the `FirstOrDefault` ordering, and the `catch (Exception) { return null; }`. Changing any of those would be a behaviour change and belongs in its own piece of work.

One small cleanup goes beyond renaming. The manifest filter calls `ToLower().ToString()` on a string, which is a no-op. Dropping the `.ToString()` there doesn't change results. In the resource-set lambda the element is an `object`, so its `ToString()` has to stay. Public method signatures and parameter names stay as they are, so callers shouldn't be affected. Still, it's worth checking whether anything uses named arguments against these helpers.

For tests, the point is to pin down that nothing observable moved. A lookup by a file name present as a WPF resource should still return that resource's path, and its stream via the pack URI. A name present only as a manifest resource should be found regardless of case. A name present only as a WPF resource should still match only when its lower-cased form is a suffix of a key. An assembly whose resource set can't be read should still be skipped because the path list is null. These are the cases a careless rename of the reused variable would break first.